The code-behind of MultiplePlayersSharedFilterControl, like several other views, calls InitializeComponent and uses the named controls txtSearch and multiPlayerDataGrid, but the class does not define them. The view should build again, load its XAML, and expose both controls as fields.

Today the class depends on an InitializeComponent method and on fields for the controls named in its XAML, but none of these are declared in the class. Probably the build no longer supplies them, so the project fails to compile. The same gap appears in ChooseGameControl, HeaderView, SettingsControl and other views, so I am handling them all with one pattern. For this control I declare txtSearch as an Avalonia TextBox and multiPlayerDataGrid as a Pelberia.Controls.DataGrid. I also write InitializeComponent(bool loadXaml = true). It calls AvaloniaXamlLoader.Load(this) when loadXaml is true, then finds the name scope and looks up each control by name.

I use explicit lookups rather than calling FindControl at every use, so the existing uses of the fields stay as they are. The names passed to Find must match the x:Name values in the XAML exactly. The field types must also match the declared controls, or the lookup throws. Because the scope lookup uses ?., a missing name scope leaves the fields null instead of throwing. A test should build the control and check that both fields are non-null after construction.